The model class has dead code and redundant logic. An unused string of preloaded feature keys is built before the feature error log. The QiYun clamp has a duplicated branch. A zero-valued offset is added to the injury roll thresholds. Simplify all three without changing behavior, so the code is easier to read and maintain.

When a featureId is missing from GlobalData.Instance.PreloadFeature, the code builds `str` by joining every key, but `str` is never used. The log call only prints the featureId. That loop costs work on every miss for nothing, so I'll drop it and keep the Debug.LogError as it is.

The QiYun clamp has two branches: `> 5` sets 4, and `else if > 4` sets 4. A single `> 4` check covers both, and the lower clamp at -4 stays. In the injury roll, `i` is always 0, so `r < 10 + i` and `r < 40 + i` are just 10 and 40. I'll inline the constants. Related files get the same kind of tidy-up (unused locals, redundant assignments), so nothing else depends on these.

A test should confirm that QiYun still caps at 4 and floors at -4. It should also confirm that rolls below 10, from 10 to 39, and 40 or above still pick the same injury branches.